DramaPlayer turns tap gesture handling off while a drama plays and back on when it finishes. It does this through the `Finger.TAP` index into `FingerGestureHandler.Events`. That reference is out of step with how the gesture handler names its event types, and it needs to be brought into line so the file builds and taps toggle correctly.

Right now DramaPlayer indexes `FingerGestureHandler.Events` with `(int)Finger.TAP` in two places. During setup it sets that event's `Enabled` to false, and after `Unload()` it sets it back to true. Both calls are guarded by a check that `SingletonBase<FingerGestureHandler>.Instance` is non-null. The handler's event types live in `FingerGestureHandler.Event.Type`, and the tap entry there is `TapPoint`. `Finger.TAP` is a separate identifier that probably no longer matches, either because it is missing or because it has a different value. I'll switch both spots to `(int)FingerGestureHandler.Event.Type.TapPoint` and leave the null guards and enable/disable order as they are.

Related files are also moving off ad-hoc enums such as `MasterDataTable.CommonRewardType`, `ROTATION_BANNER_MODE` and `GuildMemberStatus`, onto the definitions that are actually used. This change follows the same pattern. I still need to search for any other `Finger.TAP` users. A test should confirm that taps are disabled while the drama plays and re-enabled once it finishes.